The dependency property registrations for RawDatas and SelectedData in the temporal analyst window are spread over a dozen lines each, with type arguments and casts split across lines at deep indentation. They are hard to read and review. Make them compact and conventional while keeping the properties' names, types, owner type and metadata exactly as they are, so existing bindings keep working.

Right now RawDatasProperty registers "RawDatas" as an ObservableDataSource<LidarRawData>, and SelectedDataProperty registers "SelectedData" as a LidarRawData. Both are owned by TermporalAnalystWindow and use a FrameworkPropertyMetadata built from an explicit (PropertyChangedCallback)null. Each type argument and the cast sit on separate lines, so simple declarations take twelve and ten lines. Nothing is functionally wrong; it is a readability problem. I want each registration down to a few lines, with the arguments grouped the way they normally appear in WPF code.

The one place behaviour could shift is dropping the explicit cast and passing a bare null to FrameworkPropertyMetadata. That type has both an object defaultValue constructor and a PropertyChangedCallback constructor. With a null literal, C# picks the delegate overload because it is the more specific conversion, so the metadata is the same as before: no change callback and a null default either way. I keep the odd TermporalAnalystWindow spelling in the owner type, because renaming the class is a separate matter and would touch XAML and other references. The CLR wrappers stay as they are. No other code needs to change. A small check could assert that both properties' metadata for the window type has a null DefaultValue and a null PropertyChangedCallback, and that the registered names and property types match the wrappers.